When a saved session is restored, each known equipment type is rebuilt in its own branch. Every one of those branches holds the restored device in a local called `temp`. The name says nothing about what the object is, and the same throwaway name appears eight times in a row. That makes the restore block harder to read and review. It also makes it easy to overlook the ordering rule the comment explains: the window is attached before the device's state is loaded. I want each local to say what it actually holds. Restore behaviour must not change.

The restore loop walks the saved equipment and compares `equipment.GetType()` against each concrete runtime class in turn. The classes are InstekAPE7100Runtime, BRIVATRABatteryMonitorRuntime, BRIVATRABatteryMonitorRuntimeHTML5, FLIRRuntime, ModularStreamRuntime, InstekGPM8213Runtime, FivePortSwitchRuntime and PD_PWRRuntime. Inside each branch it casts with `as`, sets `ParentWindow = this`, calls `LoadState()` and appends the object to `ListOfEquipmentsConnected`. After the chain, `EquipmentIDCounter` is incremented whether or not any branch matched. The earlier comment notes that an unrecognised type falls through every branch and is never added to the list.

The only problem is readability. In every branch the local is called `temp`, which suggests a short-lived scratch value. In fact it is the device object that gets wired to this window and kept in the connected list. I plan to rename it to `runtime` in all eight branches. That name matches the word every one of these class names contains, and it reads naturally next to the existing comment about setting `ParentWindow` before `LoadState`.

The code suggests a bigger refactor. All eight branches are identical except for the static type. They could collapse into one path through a common base class or interface that exposes `ParentWindow` and `LoadState`, or through a lookup of known types. I am not doing that here. I have not confirmed that these classes share a type with both members, and `ParentWindow` might be declared separately on each class. Merging the branches would also change how an unknown type is handled. It would need its own check that unrecognised equipment still stays out of `ListOfEquipmentsConnected` while `EquipmentIDCounter` still advances. A pure rename keeps every branch's behaviour exactly as it is, and it is trivial to review.

There are a few edge cases to check. Each `runtime` is declared inside its own braced `if` block, so the eight declarations do not clash. I still need to confirm that no enclosing scope already declares a local or parameter named `runtime`, because C# rejects a nested local that shadows an outer one. Keeping the `as` casts is fine. Each cast follows an exact `GetType()` comparison with the same type, so it cannot produce null in these branches, and the rename does not affect that. The sequence stays the same in every branch: set the parent, load state, then add to the list.

Nothing outside this block depends on the local's name. The locals never escape their branches except as the object passed to `ListOfEquipmentsConnected.Add`. No other file needs to change. I will update the name consistently in all four places per branch so that no stray `temp` is left behind, which would fail to compile.

No new test is strictly required, but an existing or new restore test should confirm the behaviour is unchanged. For each of the eight types, restoring a saved session should produce an entry in `ListOfEquipmentsConnected` whose `ParentWindow` is the restoring window and whose `LoadState` has run. An unrecognised equipment type should still be left out of the list, and `EquipmentIDCounter` should still advance by one per restored item.